Starting the program throws at startup because WinMain tries to set the current thread's apartment to STA after the thread is already running. Main already marks the thread as single-threaded apartment, so the form should open without that failure, and the header comment should say where STA actually comes from.

Right now WinMain assigns ApartmentState.STA to Thread.CurrentThread.ApartmentState before calling Application.Run with a new Form1. The runtime won't let the apartment of a running thread be changed that way, so that assignment is the problem. Main carries [STAThread], which is probably where the thread actually becomes STA before any code runs. I'd rather drop the assignment than swap it for TrySetApartmentState or a SetApartmentState call. Those either fail the same way on a started thread or hide the question of who owns the apartment choice.

I'll replace the line with a comment saying that Main's attribute already provides STA and that the runtime refuses the change. I'll also update the file header so it credits Main instead of WinMain with marking the apartment. Form1 and CNativeCalc stay untouched. A test should check that the thread reports STA inside WinMain when entered through Main, and that the form starts without an exception.